The code that saves chat messages to the log builds its flag values from bare numbers: 0 for normal, 1 for error, 2 for offline and 4 for auto-reply. It is hard to read and easy to get wrong. It should use the chat log's named flag values so that what gets stored is clear, while the stored values stay exactly as they are now.

There are two places that log messages. The outgoing path sets flags to 0, or to 1 when msg.IsErrorMessage is true, and passes a null contact to MyChatLog.SaveChatMessage. The incoming path starts at 0 and ORs in 1 for errors, 4 for autoReply and 2 for offline. The meaning of each bit lives only in comments, so anyone reading or extending this has to check the comments against the literals by hand. I plan to use ChatLog.FLAG_NORMAL, FLAG_ERROR, FLAG_OFFLINE and FLAG_AUTO_REPLY. No other file changes, so these names should already exist on ChatLog, but I still need to confirm they are 0, 1, 2 and 4. If they are not, old logs and whatever reads them would misread the entries.

I keep the structure the same: plain assignment in the outgoing path and bitwise OR in the incoming one, so combined values such as offline plus auto-reply still come to 6. The comments can stay, because they still describe the values that get stored. A test should log an error, an offline message, an auto-reply and an offline auto-reply, then check that the saved flags are 1, 2, 4 and 6, and 0 for a plain message.